The channel list code fails to build, or is fragile to build, because bare references like System.Timers.ElapsedEventArgs and System.ComponentModel.PropertyChangedEventArgs resolve against something other than the .NET System namespace. These references need to resolve unambiguously to the framework types so the app compiles reliably.

In ChannelViewModel, ChannelItemPropertyChanged takes a System.ComponentModel.PropertyChangedEventArgs and ChannelItemUpdateTimerElapsed takes a System.Timers.ElapsedEventArgs. Inside the Tizen.TV.App.ChannelList.Common namespace, the C# compiler searches enclosing namespaces first, so if any namespace or type named System is reachable along that path, for example a Tizen.System namespace, the leading "System" binds there instead of the root. That would explain why fully qualified-looking names break. Adding a using directive or an alias would also help with this, because a file-level using resolves its first identifier from the root namespace. Prefixing with global:: forces resolution from the root namespace and keeps each change local.

The same issue appears wherever System.Timers or System.ComponentModel is spelled out in this project: TimerElapsed, CategoryUpdateTimerElapsed, and the System.Timers.Timer field along with its constructor call. All of these get the same treatment, and other files probably need a scan too. Behaviour does not change. The check is simply that the project builds and that the timer and property-change handlers still hook up with matching signatures.